Cleaning up temporary fact tables opens a SQL connection and never closes it, so each run leaks a connection. Separately, when a job analyses a catalog, the set of fact table names is not started fresh, so names from an earlier run can carry over into the next one. Every cleanup should release its connection, and every analysis should begin with an empty fact-table set, so repeated runs behave consistently.

Right now ClearUpTempFactTables casts connection.GetConnection() to a SqlConnection, opens it, and runs an IF OBJECT_ID(...) DROP TABLE command for each entry in tempTables. Nothing ever disposes the connection, and if RunSqlCommandOnConnection throws partway through, the connection stays open. The fix is to put the connection in a using block around the Open call and the loop, so it is disposed on success and on failure. I keep the quoting and escaping exactly as they are and only move them inside the block. Whether GetConnection returns a new connection each time, or one that other code shares, is worth a quick check. If it is shared, disposing it here would break later callers.

In the analysis step, factTableNames is filled from catalog.GetMeasureGroupNames() and then from the per-cube loop, but it is never reset. The comment already says the UniqueList holds "the set", yet a second run would add to whatever the first run left behind. Assigning a new UniqueList<string> just before the "Analysing..." collection keeps the dedup behaviour and scopes the set to one run. A test should run the analysis twice on different catalogs and check that the second set has only the second catalog's fact tables. A second test should confirm that the cleanup connection ends up closed, including when a drop command throws.